The indicator formulas are cluttered with explicit casts that do nothing. Integer period arguments to EMA, MA and similar calls are written as (double)3, and cloned series are cast back with (FormulaData)X.Clone(). These casts make the formulas harder to read and compare across indicators. The goal is to clean them out while leaving every computed series, name and style unchanged.

In this file the moving averages M1 to M5 pass their periods as (double)3, (double)6, (double)18, (double)50 and (double)200. Base and Cen are built as (FormulaData)M5.Clone() and (FormulaData)Base.Clone(). Sibling formulas in the project use the same pattern. That includes REF(MA(...),(double)1), ATR((double)10), STDP(CLOSE,(double)BBN), MA((FormulaData)Total,5), and (FormulaData) wrapped around this.H and CLOSE. Sibling files already pass a bare 60 to MA and 1.0 to REF, though Closeup/CloseDn still wrap this.CLOSE in (FormulaData) before comparing it against REF. So the casts look like noise rather than something overload resolution needs. I'm dropping the period casts so that 3, 6, 18, 50 and 200 convert implicitly. I'm also assigning Clone() straight to FormulaData, on the assumption that Clone is typed to return FormulaData.

That assumption is the part I need to check before removing the cast on Clone(). If Clone returns object, for example from ICloneable, those lines won't compile without the cast. The period casts carry a similar risk: if MA or EMA has both int and double overloads that do different things, a bare integer could bind to a different one. I'll inspect the FormulaBase signatures. I'm leaving the (FormulaData) 3 divisor and the (double)1.618 multipliers in the sibling files alone. A build of every indicator file is the main check. A regression test should compare M1 to M5, Base and Cen values on a fixed price series before and after, to confirm the output is identical.